In SetAssetWorkItem's doAction(), the local Mutex guarding the WCF work is named fmufMutex. That prefix is unclear and does not fit this class. The variable should get a plain name so the locking code is easier to read and maintain, with no change in behavior.

doAction() creates a Mutex over StrWCFWorkItemMutex inside a using block. It waits on it, runs InitWCF() and the rest of the work inside a try, then calls ReleaseMutex() before the using block disposes it. The local is called fmufMutex. The prefix means nothing in this method, and it probably came along when the block was copied from elsewhere. The variable is local and used in only three places, so renaming it to mutex is a readability fix with no effect on behavior.

I'm keeping this to a rename. The ReleaseMutex() call sits after the try rather than in a finally. That ordering is worth a look separately, but I won't mix it into a cosmetic change. The lines here show every use of the name, so nothing else in the file refers to it. No test is needed beyond confirming that the build still compiles and the locking works as before.